The schema tests for the eBook database do not check for the table that stores local licence records, even though the application now depends on it. A database that is missing this table still passes the tests, and the gap only shows up at runtime. The tests should fail whenever the eBook database lacks this table, the same way they already do for the other tables it must contain.

In SchemaTests, the eBook database is checked two ways. One AssertAll call takes table names from StructTables applied to CLS_EBOOKSTRUCT.getTableStruct(). A second AssertAll checks a hand-written list against EbookTables and Info.EbookDatabase. That list holds names like CL_LIBROS, VW_PROCNASA, CONF20, BLOQUE and TEMPLATECONF, and it ends at TEMPLATECONF, so nothing covers the licence table. The table is probably created by setup or migration code and not described in the struct definition. If so, the struct-driven check would never include it, and the explicit list is the right place for PROCNASALOCALLICENSE.

I still need to look at getTableStruct to confirm the table is not already listed there, since that would make the extra entry redundant. I also need to find where the table is actually created, so the test matches something real. The name has to match the database object exactly as the other entries do, so the assertion checks for that one table and nothing else. After the change, the test should pass against a fully set-up eBook database and fail clearly against one without this table. The stored procedure list that follows stays untouched.